Several offset and bitmask calculations in the target-system handling code put explicit (int) casts on values that probably already have an integer type: GetBitSize() results and port ObjectIndex values. This is redundant noise. The arithmetic should read plainly, with identical results, so it is easier to review and maintain.

In this file the offset loop adds each port's byte width to Offset. It skips TDC2_LowerLimit and TDC2_UpperLimit in one branch and OverrunMax in the other. The width is computed as (int)lIP.PortDataType.GetBitSize() >> 3. The cast only changes anything if GetBitSize returns a wider or unsigned type. Since the call is cast to int in the groupcount sum as well, the code shown does not say whether it already returns int and the cast does nothing. The same pattern shows up in the analog output groupcount sum and in the flow-control bitmask, which shifts 1 by inport.ObjectIndex. I'll drop the casts in all three places together so the style stays consistent.

I need to confirm that GetBitSize and ObjectIndex really are int. If either is long or uint, removing the cast would change the type of the shift result or break the compound assignment. The shift operator in particular needs an int count. Output should be identical, so a test should check that the computed Offset, groupcount and intTemp values are unchanged for a representative project.